The lockout investigator is filed under the User category and is offered in both online and on-premises modes, even though it only works against Active Directory. It should appear alongside the other directory tools and only be offered when running in domain mode, where it can actually do something.

Right now LockoutInvestigatorModule reports ModuleCategory.User and combines ModuleMode.Online with ModuleMode.OnPrem, and its doc comment explains that the flags combine so the tool shows in both modes. That reflects an older category and mode vocabulary. The other modules are moving to a newer scheme: the AD reporter goes to DirectoryServices with ModuleMode.Domain, and the network tools use Client | Domain. The lockout tool reads AD, and its page already bails out when Service.IsDomainJoined is false. So Client mode has nothing to offer, and Domain alone is the honest value.

I'll set the category to DirectoryServices and the modes to Domain. I'll also rewrite the summary so it explains why the tool is domain-only instead of describing flag combination. The privilege stays Standard, and the empty feature list stays as it is. The old enum members probably go away in the shared enums, so any remaining references to them elsewhere still need a look. A test should assert that this module's category and modes match the AD reporter's and that the sidebar lists it only in domain mode.